Replaying a recorded KTV song does not work when the room has no stage loaded. The replay should play on the room's own stage the way the live song did. That means loading the stage scene, seating players in its positions, and crediting the recorded song to the singer of the slot named in the record's result.

In the KTV branch of the room's start logic, the code assumes the room was entered normally. By then the scene has been loaded, the seat positions filled from it, and the song list and owners populated. A replay can start with `_scene` still null. In that case there is no stage, no seats, and no entry in `_songIds` or `_songOwners`, so the rest of the start path has nothing to play on. I plan to handle that case at the top of the branch. I take the `KTVGameRecord` from the current `SingGameRecorder` and add its `songId`. The owner is the usersn of the player in the slot given by `results[0]`. Then I change scene. I use the waiting-room model for the room's `wutai` when one exists, and otherwise the `stageid` scene data.

Once the scene has loaded, I store the controller and take its `SingRoomPosition` children. I init each one with its index and copy it into `_positions`, bounded by both array lengths so a stage with fewer or more seats doesn't overflow. Then I call `StartGame(true)` again and return. Because `_scene` is now set, the guard does not fire a second time. A test should check that the replay reaches the normal start path with the seats assigned and the song owner set. I still need to check that `results` is never empty for a saved record.